Syncing new users from the directory fails the first time, before any import has happened. The last sync time is then null, and the method throws. A first sync should instead take every directory user whose mail is not already on a stored host.

GetNewlyAddedUsers takes a nullable lastSyncDateTime, but it reads lastSyncDateTime.Value for every result when it compares it with whenCreateDate. A null value, which is what we have before the first import, therefore throws. The doc comment even says the argument must have a value. I could make callers pass DateTime.MinValue, but the parameter is already nullable, and null is the natural way to say "never synced". So I'll treat it in the method: skip an account only when lastSyncDateTime.HasValue and whenCreateDate is earlier than it.

One edge case: when TryParse fails, whenCreateDate becomes DateTime.MinValue. That account is still skipped whenever a sync time later than DateTime.MinValue exists, and is taken when there is none. I'll update both comments to match. The mail check against stored hosts stays as it is. Tests should cover three things: a null sync time returns all users not already stored, a set sync time filters out older accounts, and an unparseable whencreated is included only when the sync time is null or DateTime.MinValue. Callers that pass null probably need a look too.